The anniversary test only checks drawing. It writes the anniversary CSV file by hand before opening the calendar. Nothing checks that entering an anniversary through the calendar's own memory form stores the right line. If the entry screen writes a wrong field order or drops the symbol or memo, the test still passes. The test should create the anniversary the way a user does, check what lands in the file, and then check the drawing.

Today the test plants a line such as "10/5,2000,2100,創立記念日,ハート,<$Age>周年" in UniSys/記念日.csv, opens a Calendar and moves to October 2026. It then checks that the fifth carries the Tag and memo. The save path is never run. I'll drop the hand-written file and drive the form the way a click would. That means calling ctmMemory_Click to open the entry panel and setting dtpMemory, updFirstYear, updLastYear, txtSubject and txtMemo. The symbol is picked by invoking チェリー_Click with the ハート label as sender. The handler name is unclear, but it seems to be the shared handler for the symbol labels. That part probably needs a look to confirm the sender decides the stored symbol. Then btnEntry.PerformClick saves the entry.

Right after saving, I assert that the file's trimmed text equals the same six-field line. That pins down the date format without year or padding, the field order and the literal <$Age> placeholder. Trimming keeps the assertion from depending on the line ending. The rest of the test stays as it is, so the same run shows the saved entry drawn in October and absent from other months. I'm keeping the try block so the existing cleanup still removes the file afterwards.